When a browsable property's type name contains "TDeviceArray" but its value is not an IDeviceArray (for example, it is null), building the column list crashes: the array header receives null and dereferences it. Such properties should get a plain element header instead, so listing the object's columns still works.

Today the loop over properties checks Formatting.IsBrowsable on the attributes. When the property type's name contains "TDeviceArray", it passes pInfo.GetValue(obj, null) cast with "as IDeviceArray" straight into the DTElement array constructor. That cast yields null whenever the value is not an IDeviceArray, including when the property itself holds null. The existing comment says as much: the array constructor then dereferences null. The name check on the type does not prove the runtime value implements the interface.

I'll read the value once into a local and test it for null. When it is non-null, I keep the array constructor. When it is null, I fall back to the DTElement overload that takes iApp, pInfo and attrs, so the column still appears with its attributes. I'll check that this overload is the same one the non-array branch probably uses. I prefer this to skipping the property because callers likely expect one column per browsable property. I'll reword the comment to describe the fallback. A test should cover three cases: a TDeviceArray-named property holding null, one holding a non-IDeviceArray value, and one holding a real IDeviceArray. It should assert that each yields one element and nothing throws.